When a purchase invoice is saved, reopened from its own list with Edit, given another line and saved again, the second save is not handled as an edit. It should replace the existing invoice in place: a single header row and the full set of lines.

In FrmPurchaseInvoices, loading a saved invoice for editing sets IsUpdate = True and calls BtnEnableFalse. It clears only the line-entry fields and keeps the header and grid. The save path probably also checks X to decide between inserting and replacing, and that flag is never raised on this path. So a re-save of an invoice opened from LisNo likely goes down the new-invoice route. That would leave a second AllInvoices row for the same InvoiceID, or lines out of step with the header. I want to confirm this against the save routine. The simplest fix is to set X = True next to IsUpdate = True in the edit-load branch, so the flags the save logic reads match a genuine edit. Reworking how save chooses its path would touch more code.

The test opens the form, creates an invoice, saves it, selects it in LisNo by its number and clicks BtnEdit. It then adds a line (2, 3, 10) and saves again. It asserts that exactly one AllInvoices row exists with FrmValue 12, that InvoiceID, BranchID 1 and FinancialID 1. It also asserts that AllInvoicesDetails holds exactly two rows for the invoice code: the original line plus the new one, with no duplicates. The TxtID goes into Saved so cleanup removes it.